In BuletController, the private flag that marks a bullet as having hit something is named tgBoool. The name says nothing about its purpose. I want it renamed so a reader can see at a glance that it gates the homing in FixedUpdate once the bullet has exploded.

The flag has a doc comment saying it is set on impact, and that after impact FixedUpdate only holds velocity at zero. Its name, tgBoool, carries none of that. It is read once, in the `if` at the top of FixedUpdate. It is written once, in the impact branch, right after the explosion is scheduled with Invoke("Explode", 1f) and before the player takes damage. The same branch also sets a separate isTrigger, so a clear name matters to keep the two apart.

I'm renaming it to isExploded, which matches the comment and the Explode call. The only change is the identifier. The declaration, the FixedUpdate check and the assignment on impact are updated, and behaviour stays the same. The field is private and not serialized, so no scene or prefab data refers to it and nothing outside this class needs to change. No new test is needed. Existing play behaviour should stay the same: once a bullet hits, it stops homing.